The storage pages (take, remain, obtain) build the product hint text from the selected product types and specs. They strip stray leading and trailing commas with a chained TrimEnd(',').TrimStart(','). The same two-step expression is copied into every place that refreshes the hint, which makes it noisy and easy to get wrong when it is edited. Tidy these into a single, clearer trim. The hint text users see should not change at all.

Everywhere the hint is refreshed, the code joins the type names and the spec names with commas. It joins each list on its own, then joins the two results with another comma. If one side is empty, the result starts or ends with a comma. If both are empty, it is a lone comma. The chained TrimEnd(',').TrimStart(',') removes those. That covers the tag-removal handlers for ProductType and ProductSpec, and the dialog-close callback that recomputes the hint.

Trim(',') removes the same character from both ends in one call, so it gives the same result. Trailing commas go, leading commas go, and a string of only commas becomes empty in both forms. Commas between names stay, because trimming only touches the ends. In the obtain page the calls pass an explicit char array. I'll keep that form and use Trim(new char[] {','}) there, so the edit stays minimal and matches the file's style. I could pull this into a shared helper that builds the hint from a view model. But the three pages use different view model types, and the rest of that logic sits inline, so a helper is a larger change than this cleanup calls for.

Every occurrence in the take, remain and obtain pages has to change together so the pattern stays consistent. A test should pin down a few cases: only types selected, only specs selected, both selected, and neither selected. Neither selected should give an empty string, and names inside the text should keep their commas.